The 司法鉴定 static-page generator is hard to read and maintain compared with the other list generators that are being tidied up. Its conditions are buried in layers of redundant parentheses, one of which repeats the same comparison twice. Local names carry meaningless suffixes. A row count is converted to a string and back again, and some statements do nothing. I want this class brought in line with its sibling pages: clearer names, plain conditions, and no dead or round-trip code. The generated HTML and paging behaviour must stay exactly the same.

Today the class builds its list page and pager through three methods: xin_xi_lie_biao_fen_ye, xia_yi_ye and fen_ye_lan2. The logic works, but it is hard to follow. The checks on the "ye" query-string value are wrapped in four or five levels of parentheses. The range check in xin_xi_lie_biao_fen_ye tests `(start_tiao_shu + mei_ye_tiao_shu) <= dt.Rows.Count` twice, joined by &&. Locals have names like str_jie_guo_ex, sql_xin_xi_lie_biao_ex, pageStr_ex and where_tiao_jian_2222, and it is unclear what the suffixes mean. The last of these exists only to be copied into where_tiao_jian. The loop counters in fen_ye_lan2 are called yu_kong, which tells a reader nothing.

There are also small pieces of dead or wasteful code. `str_jie_guo_ex = str_jie_guo_ex + ""` does nothing. In xia_yi_ye, dt_count is stored as `dt.Rows.Count.ToString()` and then passed through `Convert.ToInt32` twice. In fen_ye_lan2, `.ToString()` is called on the string that `url.Replace` already returns. None of these change the output, so removing them is pure cleanup.

I'll take the same approach the sibling generators are taking. I'll rename locals to plain descriptive names: sql for the query, str_jie_guo for the accumulated list HTML, fan_hui_zhi for the value xia_yi_ye returns, and i for loop counters. I'll flatten each condition to a single chain of && or ||, and keep the operands in the same order so short-circuiting behaves as it does now. The duplicated range comparison collapses to one, which is logically identical. dt_count in xia_yi_ye becomes an int taken straight from Rows.Count. zong_shu_ye becomes `(double)dt_count / mei_ye_tiao_shu`, which still divides as doubles because the int divisor is promoted. I'll leave the large nested string concatenations for the HTML alone. Restructuring them risks a typo in the markup, and the value here is in the names and conditions.

I need to watch a few edge cases. di_ji_ye_int is still computed before the empty/null/"0" normalisation. That ordering stays as it is, because fen_ye_lan2 receives that raw value and its pager output depends on it. In xia_yi_ye, where_tiao_jian is still an empty string, so the query text does not change. Renaming the three separate loops in fen_ye_lan2 to i is fine, because each loop declares its own counter. If anything else in that method were already called i, the compiler would reject it, so a build is enough to confirm that.

Nothing outside this class should need to change. The public method names and signatures stay the same, and fen_ye_lan2 keeps its parameters and its "{$di_ji_ye}" placeholder handling. The page method that calls xin_xi_lie_biao_fen_ye and xia_yi_ye still passes the same arguments. The other generators for news, personal and fetal pages are getting parallel renames separately, and this class doesn't depend on them.

Because the goal is identical output, a test should compare generated HTML before and after for several "ye" values. It should cover an empty value, "1", a middle page, the last page, and a value past the end. It should use row counts that are exactly a multiple of 25 and ones that are not. That pins down the page-count rounding in xia_yi_ye, the "生成完毕" branch, the clamping of tiao_shu_fan_wei to the row count, and the pager links that fen_ye_lan2 produces, including the "第一页" link.